Entering from the start screen still demands a username and password checked against the account service, even though the game runs as a local, single-machine experience. Anyone launching it normally should go straight to the world menu under their own stable local identity. Batch-mode runs keep the account flow. Their worlds should still be listed and resumable after a restart. Logging out must still return to the start screen. Quitting from inside a world should leave the world before the game exits. If the saved identity cannot be read, the player stays on the start screen, a short warning is logged, and the file on disk is left untouched.

Today Login() always takes the account-service path. It guards against a repeated click or Enter press with _loginInProgress, then sends the typed credentials to the service. The tests follow that flow closely. They cover the empty-password error, the wrong-credentials banner, username trimming, the remember toggle across restarts, heartbeats closing revoked tokens, a 401 from Me after logout, and quitting that logs out with the service first. None of that fits a player who just wants to press a key and play locally. Every normal launch is tied to a running service and a known password.

I want to branch at the very top of Login(). When Application.isBatchMode is false, I set the session from LocalPlayerIdentity.Current.Session() and call RefreshGameFlow. The start-screen entry points seem to funnel into Login(): any key, the ContinueButton and the LoginButton. Putting the branch there means they all behave the same without each needing its own change. I am keeping the service code for batch mode rather than deleting it, because headless runs probably still rely on it. I will say in a comment that what follows only runs in batch mode. I also considered adding a separate "play locally" button. I rejected it because the point is that normal play needs no choice and no credentials.

The main edge case is an identity that cannot be read. A file like {"version":1} should make the lookup throw, probably an InvalidDataException. In that case I catch the exception and log only the exception type, as "Local identity unavailable: " plus the type name, so no message text from the lookup reaches the log. Then I return without setting a session, which leaves the login panel up. Nothing in this path writes the file, so it stays on disk exactly as it was and the player or a later fix can recover it. Because the branch returns before the _loginInProgress guard, repeated presses simply repeat a cheap local call.

TestGame.LogIn no longer needs username and password parameters. It just invokes the ContinueButton and waits for the world menu. Any callers that still pass credentials will need a look. The account-specific tests (the feedback marking, refused credentials and tokens, heartbeat keep-alive) exercise a path these tests no longer reach, so I drop them from this file. The quit behaviour also needs checking. The handler has to leave an active world so LocalGameSession ends up Idle and the session is cleared before Application.isQuitRequested goes true. If the existing quit hook only logged out with the service, it may need adjusting.

The first test should pin down several things. Any key enters once the debounce passes. The session is local and its AccountId equals LocalPlayerIdentity.Current.Id. Logout returns to the login panel with no session. The LoginButton enters the same way. Hosting a world and calling Application.Quit leads to a requested quit, an Idle game session and a logged-out state. A second test writes the malformed identity file, restarts, and presses Continue. It asserts that the panel stays, the world menu is hidden, nobody is logged in, the exact warning is logged, and the file contents are unchanged.

In the local-worlds test I want to restart the game and log in again. The same identity should see "Test World" in the first row and be able to resume it. That proves the identity is stable across launches and that the world store keyed by AccountId still finds the saved world.